The navigation direction enum member is called `Forwards`, which reads awkwardly and does not match the naming we want for that enum. It should be `Forward`, and every place that compares a transition's direction against it should use the new name so the project still builds.

The transition code picks between the forward and backward slide layouts by checking `direction == NavigationDirection.Forwards`. It does this in two places: once when it builds the default translate animations, and once when it decides which custom src/dest animations replace the generated ones. The behaviour itself is fine. The only problem is the member name, which is being renamed to `Forward` in the enum definition. Once that happens, these comparisons stop compiling.

I'll update both checks to `NavigationDirection.Forward` and leave the branch bodies alone. The forward slide still moves the old view to the left and brings the new one in from the right, and a null src still gets no outgoing animation. Any other callers that pass or compare the forward value, such as navigators and scene setup code, probably need the same rename. A full build should catch any I miss. If there are tests, they only need to confirm that a forward transition still produces the left-outgoing slide.